The attached-document class in the ProjDoc data layer still annotates its schema attributes with the old spellings of the schema usage and data-type enums (Required, VarChar, BigInt, Bool). The sibling document classes are moving to the new vocabulary, with lowercase usage values and type_-prefixed data types, and are becoming partial so they can be extended from another source file. AttachedDocument needs the same treatment. It has to describe the same required attributes with equivalent types, or it no longer lines up with the rest of the schema-described model and the build and generated schema drift apart.

AttachedDocument is a plain class deriving from XactDocContained and marked ClassCertified. Each of its six attribute properties carries a SchemaMethod on the getter. Every one has SchemaType.Attribute, Use = SchemaUsage.Required and RequiresReview = true, with a TypeOfData of VarChar, BigInt or Bool. Two of them also carry a Pattern: one is ID_PREFIX followed by digits, the other is "EXT[0-9]+" together with the "extFile_doc" name override. In MinimumDoc, SumActivityDoc and ReferralNoteDoc, the same annotations now use SchemaUsage.required and TypeOfData.type_string, type_double, type_integer and type_xbool, and those classes are declared partial. This file is the odd one out.

I'll map the old names onto the new ones by meaning: VarChar becomes type_string, BigInt becomes type_long, Bool becomes type_xbool, and Required becomes required. BigInt needs care. It should become the long type, not type_integer, because the property presumably holds a 64-bit value and narrowing it in the schema would be wrong. Bool goes to type_xbool, as ReferralNoteDoc's boolean does. I could add alias members to the enums so the old names keep compiling, but the other files are being moved to the new names outright, so I'd rather stay consistent than keep two vocabularies. Pattern, SchemaNameOverride, RequiresReview and SchemaType all stay as they are.

In the other files some SchemaMethod attributes sit on the property instead of the getter and are being moved onto the getter. Here every SchemaMethod already sits on the getter, so nothing needs relocating. Adding partial is harmless unless another declaration of AttachedDocument exists without it. I'll check for that, and I still need to look at whatever companion partial file is meant to extend these classes.

A test should generate the schema for AttachedDocument and confirm that all six attributes are still required. The string ones should come out as strings, the big-integer one as a long and the flag as the new boolean type. The two patterns and the "extFile_doc" override should be preserved, and the class should compile as partial.